Two problems on the Favipiravir stock screens. When a pharmacist saves a receipt and an issue on the stock entry screen without a patient HN, the VMI side should show them under the hospital's code as a receipt of the received quantity and an issue of the issued quantity, in the order they were entered, so that central stock tracking matches the local ledger. Separately, on the stock summary screen, adding a line through the add dialog must not later crash the program under Mono.

The summary screen's button1 handler creates an f_stock_drug_add, calls ShowDialog, and then simply drops it. A form shown with ShowDialog is only hidden when it closes, not disposed. So this one is left for the finalizer, and under Mono its Dispose running from the finalizer ends the program. Disposing the form right after ShowDialog returns fixes it with the least change. I prefer that to a finalizer workaround, which would only hide the cause. In the existing summary test I want to capture the dialog inside WhenShown and assert IsDisposed right after clicking button1. I'll add a comment saying why, because nothing else shows the problem until Mono collects it.

For VMI, I still need to check how f_stock_drug's save (button3) writes to stockfavipiravir on the connect_inter database for entries with no HN. Probably those rows are skipped there or written with the wrong status. Whatever the production fix turns out to be, the test should pin down the end result. It sets f_main.hospcode to "00021", clears both the local table for the department and the inter table for that mainhos, enters 100 through button1 and 30 through button4, closes the f_rp_std report that appears, and saves.

The assertion reads the inter rows ordered by id as statustype:qty pairs and expects exactly "13:100,23:30". That checks the status codes, the quantities, that there is nothing extra, and the order. The message boxes have to be handled by the test so the save runs without any user input.